Reading and writing attributes stored as "NAME=value" pairs joined by "##" picks the wrong pair when one attribute name appears inside another pair, for example "XLOC=1##LOC=2". Looking up LOC can match XLOC. Setting LOC can overwrite XLOC, or fail to append when LOC is missing but XLOC is present. Reads also cut a fixed four characters off the front, so they only work for three-letter names. Each lookup should match only the pair whose key is exactly the requested name, and the value returned should be correct for a key of any length.

Right now the getter splits the stored string and returns the first pair whose text contains Name.ToUpper() + "=". It then returns param.Substring(4), which assumes the key is exactly three characters. The two setters work the same way. They check data.Contains(AttributeName + "=") to decide whether to replace or append, then replace every pair that contains that text. Because the match is a substring match, "XLOC=..." matches LOC. A value that happens to contain "LOC=" also matches. So the wrong pair is read or overwritten. When only the superstring key exists, the setter takes the replace branch and overwrites that pair with the real key instead of appending it.

My fix is to anchor the match at the start of each pair. Inside the loops I'll use StartsWith. For the whole-string check I'll prefix both the data and the needle with "##", so the test only succeeds at a pair boundary, which includes the very first pair. I'll keep this as a cheap string check and not re-scan params1, to stay close to the existing structure. Read extraction becomes Substring(Name.Length + 1), which works for any key length and no longer hard-codes 4.

There is one edge case I'm not changing here. The getter uppercases Name but the setters don't, so case-sensitivity stays as it was. The doc comment on SetPrirozaAttribute should now say "starting with". Tests should cover these cases:
- Reading LOC from "XLOC=1##LOC=2" returns 2.
- A five-letter key reads its full value.
- Setting LOC on "XLOC=1" appends LOC instead of altering XLOC.
- Setting the first pair's key still replaces it in place.